Several local variables in the SolidWorks export utilities have names that say nothing about their contents. In the Pack and Go routine the list of document names is called `file`. The save options in `CopyAssemblyFiles` are called `options2`. The archive entry name is `path0`, and the loop variable in `fixFileName` is `a`. This makes the code harder to read and review, and `file` even suggests a single file when it holds an array of names. The variables should get descriptive names, and behaviour must stay exactly the same.

This is a readability pass only. In the Pack and Go block, `pack.GetDocumentNames(out file)` fills an object that is then checked against `string[]` and iterated. The name `file` reads as one path, which hides that it is a collection. Renaming it to `documentNames` says what it holds. In `CopyAssemblyFiles`, `options2` has no `options` counterpart in that method, so the suffix means nothing. Plain `options` is enough, since that method scope has no other variable of that name. In the method that saves to a temp path and adds to the zip, `path0` is the result of `Path.GetFileName` passed through `fixFileName`, and it becomes the entry name in `zip.AddFile`. It is a file name, not a path, so `fileName` is accurate. That method already declares its own `options` later, so I leave that one alone. In `fixFileName`, the loop variable `a` walks the characters of `name` and is matched against the `[0-9A-Za-z.]` regex, so `character` fits.

The main risk with renames is a collision or a missed usage. For `options`, I need to confirm that `CopyAssemblyFiles` declares no other `options` further down the method. I also need every reference to `options2` updated, including any beyond the `Save3` call, because a stray one would stop compilation. The same check applies to `fileName`: it must not shadow anything in the temp-save method. It should not clash with a field either. That needs a quick look at the class members. All these variables are locals, so no callers outside the methods are affected and no other files need to change.

Behaviour should be identical. If there is a test for `fixFileName`, it should still map disallowed characters to underscores and keep letters, digits and dots. Otherwise a successful build and an unchanged export are enough to confirm the change.